The database lookup query builder produces SQL that an Informix database rejects. Distinct top-N selects put DISTINCT before FIRST, and date conditions use SQL Server's CONVERT(CHAR(8), col, 112). Lookups that use distinct results or filter on date columns therefore fail against Informix. They need to emit syntax Informix accepts and still match dates by day.

The builder already uses FIRST n for row limiting, which is Informix style, but two parts do not follow that dialect. For a distinct select it writes "SELECT DISTINCT FIRST n …", and Informix wants the FIRST clause before DISTINCT. The date branches of the LIKE and equality condition builders wrap the column in CONVERT(CHAR(8), col, 112). That is a SQL Server idiom Informix does not know. I keep the existing approach of comparing a yyyyMMdd string, which the code already makes with DateTime.Parse and the current UI culture. I swap the column side to TO_CHAR(col, '%Y%m%d'), which should give the same eight-digit form, so the comparison is unchanged and I don't have to rewrite it as a date-typed predicate.

Some edge cases remain. The LIKE variant now compares a full date string with no wildcards, which acts like equality, as it did before. The non-distinct select and the non-date branches stay as they are. A test should check the exact distinct statement text and both date condition strings for a known date value.